Starting a session from the main window accepts whatever is typed in the level box. Non-numeric text silently becomes level 0, and numbers beyond the levels defined for the session are passed straight to the stimulus window. A treatment session can also be started with no R types selected. Any of these leads to a broken or meaningless session. Before the session opens, the main window should reject these inputs with a clear message: at least one R type for treatment sessions, and a level within the range the session's levels file actually defines.

Right now the start handler works out TreatmentORProbe and ProbeText and numbers the session from Results.csv. It then builds the StimulusWindow with CInt(Val(TXTBoxLevel.Text)). Val turns junk into 0 and never checks the upper bound. Nothing stops a treatment start with ListboxRTypes empty. The session reads levels 1 up to the row count of its levels file. So the only honest upper bound is that row count, and not a hard-coded constant.

I'll validate right after ProbeText is known, before any numbering work, and exit the sub with an information MsgBox on failure. The R type check applies only when the session type isn't "Probe". For the level, I need the same levels file the session will use: probe sessions use My.Application.DefaultFolder plus LevelsFile, and treatment sessions use AppDataPath plus ShortName plus LevelsFile. I load it with My.Application.CSV.ReadCSVintoDataset. I'll use Integer.TryParse rather than Val, so that text like "3a" or "" is rejected instead of coerced. I then pass the parsed Level to the StimulusWindow, so the value checked is the value used. The path choice should probably be kept in step with wherever the stimulus window builds its own path, and that still needs a look.

Edge cases: 0, negative numbers, a value one past the row count, decimals, and blanks must all be refused. 1 and exactly the row count must be accepted. For tests, I'd pin the message text "Please enter a level from 1 to N." with N equal to the file's row count. I'd also check that probe sessions skip the R type check while treatment sessions with nothing selected are stopped.